Hitting an interactable object that is already at zero HP runs its death handling again. Death handlers fire a second time and the drop gets rebuilt, so one object can yield extra loot. An object that has already died should ignore any further damage until it is gone.

Right now `TakeDamage` clamps `current_hp` between 0 and `max_hp`, raises `OnDamageTaken`, and then runs the death branch whenever `current_hp == 0`. Nothing checks whether the object was already dead before the hit. A second hit on a zero-HP object clamps back to zero and goes through the same path again. That raises `OnDamageTaken` again, invokes `OnDeath` again, and rebuilds the drop, which the existing comment already admits. Because of the clamp, exact equality with zero is a reliable dead marker. So the simplest fix is to return at the very top of `TakeDamage` when HP is already zero, before any mutation or event.

I prefer this to a separate "dead" flag, because the clamped HP already encodes that state, and a flag would only be one more thing to keep in sync. Guarding inside the death branch alone would still let `OnDamageTaken` fire on a corpse, which the early return avoids. The first lethal hit behaves as before. The outdated comment about rebuilding the drop goes.

One thing still needs a look: any code that restores HP from zero would make the object damageable again, and that is probably intended.

A test should deal lethal damage and then hit again. It should assert that `OnDeath` fired once, that `OnDamageTaken` fired once, and that only one drop exists.